The combo bonus pop-up never goes away. When its timer runs out it keeps spinning at full size and is never destroyed, so stale pop-ups pile up on screen. It should shrink after the timer ends and then disappear on its own.

Right now, once `timer` drops below zero, the update loop enters the shrink branch every frame. It sets `localScale` from `scale`, adds spin, and applies the rotation, but it never changes `scale`. The `scale < 0.01f` check that calls `Destroy` can therefore only fire if something else lowers `scale`, and the existing comment says as much. So the pop-up spins forever at full size. The fix is to decrease `scale` by `1*Time.deltaTime` inside that branch, before it is applied to `localScale`. That keeps the shrink frame-rate independent, matching how `timer` counts down, and it lets the existing destroy check do its job. The object should then be removed roughly a second after shrinking starts, assuming a starting scale of about 1. I also need to update the stale comment next to the destroy check.

One edge case matters: the spin adds `0 - 5 / scale`, so the rotation speeds up sharply as `scale` nears zero. A frame's decrement can also push `scale` to zero or below before the division in that same frame. At exactly zero the float division gives infinity, and the rotation would jump that frame. It is probably harmless because `Destroy` follows immediately, but I should watch for it. A test should check that `scale` decreases only after `timer` goes negative, and that the object is destroyed once `scale` falls below 0.01.